The DTA access-control provider has no end-to-end tests for selling tickets against a running service. Keycard encoding, barcode permissions, and the rules for which tickets get a permission are all untested. There is also a real bug: the ticket printer reports Interleaved 2 of 5 as format 0, but our barcode format enum reads 0 as "none", so printed barcodes come out with the wrong format. I want the printer's format 0 to read as Interleaved 2 of 5, and I want tests that sell demo tickets through the provider and read the results back. Failed card writes must leave no permission behind.

The test class already has `StartProvider`, which points the DTA configuration's `BaseServiceURL` at a given address and returns a `GAccessControlDTA`. It only checks the online server version. Nothing sells a ticket. To do that, the host's main database has to exist and hold products. So I'll extend `StartProvider` to register the `GMain` ODBC data source under `LocalMachine`, pointing `DBQ` at `Db\GData.mdb` in the test copy. It will then initialise `GData.GDGlobal().GD` and run a `demo.sql` script from the test output directory. That means `demo.sql`, and `DtaServices.dll` for the server, probably need to be copied to the test output. I'll check the project file for that. The script has to define company C1, price group PG1, a controlled SKI ticket labelled "SKI1 Day", an uncontrolled BOOT ticket, and no NOSUCH ticket.

For the server I'll start a `SoapHost.SoapServer` on port 0 inside a `Using` block and build the URL from `server.Port`. Each test gets its own free port and the host is torn down afterwards. `DisconnectDB` goes in a `Finally` so a failed assertion doesn't leave the database open. Small helpers keep the tests readable. `Sale` builds a one-ticket `GRequest`. `Card` builds an `RFDataCarrier` with a serial. `SetMode` flips `EncodingMode` between `Layers` and `BarCodeCard`.

The barcode format problem is in `EBarCodeFormat`. `BCF_NONE` is implicitly 0. The printer's format 0 is Interleaved 2 of 5, so casting `BarcodePrintData.Format` to the enum yields `BCF_NONE`. I could add a mapping function where the format is read. But every place that casts the integer would then need to remember to call it. Aligning the enum is simpler: `BCF_I25 = 0`, then `BCF_CODE39` and `BCF_CODE128` following implicitly, and `BCF_NONE = -1` so "none" still exists without colliding. Anything that stores these values as integers shifts meaning, so stored data and switch statements over the enum still need a look.

The first test encodes a card in layer mode. It uses `BLLDevice`, which I expect records what it writes, and checks exactly one write for "1-1234". It then reads the permission back both ways, through `GetKeycardPermissions` with the carrier and through `GetPermissions` with the "1-1234" string. Both must return a single `DTAPermissionView` whose serial equals `RTicketsCodes(1).PermissionSerialNumber` and whose label is "SKI1 Day". An unknown card must come back empty.

The second test works in barcode mode. `CreateBarcodePermissions` should return `Success` with format `BCF_I25`. It should set `request.SerialNumber` to "12-" plus the barcode info. `GetBarCodePermissions` on that info, and `GetPermissions` on the serial, should each return one permission.

The third test pins the rules. A specimen returns `OK` and leaves an empty serial. BOOT returns `NoPrintableTickets`. NOSUCH returns `Error`. In layer mode `GetBarCodePermissions` returns `Nothing`, because barcodes are read only in barcode mode. Finally, an encoder that throws an `IOException` with "card removed" must make `EncodeKeycard` report not-Ok and copy that message into `StatusText`. It must also leave no permission for "1-77", which shows the failed write revoked what was created before the write. If any of these fail, the provider needs fixing, not the test.